This form's code has accumulated small pieces of clutter that make it harder to read and produce compiler warnings. A loop casts a variable that is already a Control back to Control. A name is taken from a text property and then has ToString called on it for no reason. The log-file path variable has a meaningless numbered name. Several event handlers declare locals that are assigned and never used. The wanted result is cleaner, warning-free code with clear names and no change at all in behaviour. This is part of a wider tidy-up across the project.

The file works, but several spots are noisy. In the loop over list_Controls, each ctrl is already typed as Control by the foreach, and it is then cast again into a second local before being passed to FormManager.SetMaxLength. When the tree is built from form_Main.m_List_Form_PersonInfo_FirstPage, the code calls ToString on richTextBox_XingMing.Text, which is already a string. The batch-update logging block keeps the path to config\Log_BatchUpdate.xml in str_FilePath2. That name says nothing about what the variable holds, and the "2" hints at a first path variable that does not exist in this block.

The handler code is the other source of noise. Two handlers assign the result of Form_DmGrp.GetInstance to a local form_DmGrp that is never read. The call is still needed because it positions or shows the picker for the text box, so I keep the call and drop only the variable. Two other handlers, the key handler and the one that resets _IsEditing, cast sender to TextBox and never use the result. Those casts can go entirely. The only thing a dead cast does is throw if sender is something other than a TextBox, and these handlers are presumably only wired to text boxes. That is worth a quick check of the event wiring before I remove them.

I am choosing to rename the log path to str_LogPath instead of inlining the GetAbsolutePath call. The path is used in four places: the File.Exists check, the initial Save, the Load, and the final Save. A named local keeps them consistent. The _IsResponsing guard and the reset at the end of each handler stay exactly as they are. I am not merging or restructuring any handler logic. The goal is a purely mechanical cleanup.

This file is only one part of a broader cleanup. Other files get similar treatment: Formate_ZhiWuResize becomes Format_ZhiWuResize, the errorMesssage parameter is fixed, and fields in the main form get clearer names. The other files must stay consistent with those renames, but nothing in this file depends on them. Every rename here is local to a single method, so no callers are affected.

No behaviour should change, so no new test is really needed. A test should simply confirm that the existing flows still work. The tree shows person names with spaces stripped. Log_BatchUpdate.xml is created with a declaration and root element when it is missing. A Record element with a Time attribute is appended on each batch update. The code picker still appears when a text box is entered or clicked, and Escape still hides it.